When a user clicks an object in the 3D view it gets a highlight, but clicking empty floor afterwards does not reliably remove it, or leaves emission on the object's materials. That emission would then be written into the next saved scene. A press on the floor should clear the highlight completely.

In this panels test a car is selected and its materials are highlighted through the ARVRDeveloper.HighLight component. Nothing yet checks what happens when the user then presses on bare floor. What I need to guarantee is that deselecting also restores the materials. If the HighLight component goes away but the emission color stays on the shared material, the next save quietly stores a glowing car. So I add a left press, with one frame for the press and one for the release, at a floor point. I build it the same way as the new Press helper in another test file, by projecting a world point through lightCamera.fc's Camera.

The assertions pin down two things. The car has no HighLight component left, and glass's _EmissionColor is Color.black. Checking only the component would miss the case where the material keeps its emission. I place this before the "same object again" check, so that SetObject(car) still runs after the deselect. That later part probably also needs a look, to confirm it doesn't depend on the car still being highlighted. The floor point (2, 0, 3) should be checked against the scene to make sure it misses the car and the gizmo.